The test that collects a house's coins and then reads the coin count before starting a PvP match is flaky. It only waits for the server to show the city's people, not for the collect to arrive. If the collect is still queued when the match logs in, it gets dropped. The test should be deterministic.

Today, after advancing the time provider and tapping the coin icon on "b_Small House_2", the test waits only until the server's user has people == 5. Then it reads Session.current.user.coin and goes to PvP. The status of any action carries the people, so that condition can already hold before the Building_collect request has reached the server. The match's login then drops whatever is still queued. The coin value read locally can then disagree with what the server kept, and the assertions that follow become racy.

I keep the people check and also require player.serverLog to contain an entry mentioning "Building_collect" within the same 30-unit RunUntil. I update the assertion message and add a comment giving the reason. Changing how the match login handles the queue would be a wider change than this test needs. A test should make sure the collect is on the server before the coin is sampled.